The data limits page's controller needs updating to the current shared core API. Saving a model's requested warehouse limit must write with the right revision mode, and the data limits view model must keep its values: warehouse size, processing-duration limit in whole milliseconds, and empty when unlicensed.

Today the controller saves the published model with ResourceRevision.Latest after setting WarehouseInfo.RequestedLimitMb. I am changing that to ResourceRevision.Amend, which probably fits the current API better: it updates the existing revision instead of creating a new one. When building DataLimitsViewModel, it uses the Pipe helper twice. Once it turns license.WarehouseSizeMb into a double. Once it truncates the licensed processing duration to whole milliseconds. I am replacing these with plain language constructs rather than relying on that helper. A nullable cast, (double?), does the first. A pattern match with a conditional does the second. These behave the same and need no extra import.

Null is the edge case. An absent warehouse size must still give null. A missing duration limit must give null, not zero. Math.Truncate must still drop fractional milliseconds. Nearby code probably needs the same kind of fixes, such as time-range names, Match type arguments and ambiguous TaskStatus, and I still need to check those. Tests should pin down both nullable paths, the truncated value for a fractional duration, and the revision mode passed to SystemSave.